In the strip spawner, the freshly instantiated boost strip lives in a one-letter variable, `s`, which makes the spawn code harder to read. It should be renamed to something descriptive, with no change in behaviour, in line with the naming cleanup elsewhere in the project.

Right now the spawn block instantiates `strip`, pulls the `BoostStrip` component into `s`, places it at the spawner's position plus `spawnPos`, parents it to the spawner and sets `s.destination` to its position plus ten times `moveDir`. The logic is fine. The only problem is that `s` says nothing about what it holds. Meanwhile `strip` is the prefab, so anyone reading it can easily confuse which object is the template and which is the instance. I'll call it `newStrip`, which marks it as the new instance and keeps it distinct from `strip`.

This is a pure rename inside one method. `moveDir`, `spawnPos`, the factor of 10 and the reset of `elapsedTimeCounter` all stay as they are, and the local isn't visible outside the method, so nothing else needs to change. The same kind of rename is happening in other classes. No new test is needed beyond checking that strips still spawn, attach to the spawner and travel outward as before.